After a restart, Career opens the course popup on the last chosen course, but Travel from there does not show that course's map. It falls back to something else because no current course is set. Travel should show the popup's course with its 18 holes.

Today CourseSelectPopup.InitInfo records CurrentFocusMenuCourseInfo locally, sets CourseItem.Owner, and passes setDataToTransientDataManager on to CourseItem.InitInfo. After a fresh start, TransientDataManager.CurrentCourseInfo is null. The map probably reads the current course from TransientDataManager. Nothing fills it in until the player taps a course, so when Career opens the popup on the last selected course, Travel has no course to build. It should get the course index and its holes from CurrentCourseInfo. I am not sure what CourseItem does with the flag, and that still needs a look.

The popup itself is the place where "this is now the course" gets decided. So when setDataToTransientDataManager is true, I set CurrentCourseIndex to CourseNumber − 1 and CurrentCourseInfo to the course before anything else runs. When the flag is false, the popup only displays the course and leaves the current one alone.

The test restarts the engine and reloads the players, then checks that CurrentCourseInfo starts out null. It then opens the popup on LastCourseIndexSelected and triggers Travel. It pins that the current course is the same object, that the begin section's CourseIdx is 2, and that the 18 holes carry level numbers 19 to 36.